Loading a second map in the same session goes wrong: it builds from the previous level's tile prefabs instead of its own tileset. Map creation also fails when the level name is not a plain number, such as "bonus". Any map should build correctly from its own tileset, whatever the level is called.

CreateMap starts by running int.Parse on _numberLoadLevel. A level name like "bonus" makes that throw inside the try, so the map is never built and CreateMap probably reports failure. I plan to read the level number through a NumberLoadLevelInt property that copes with non-numeric names. I still need to define it and decide what a non-numeric name maps to, and check other callers that parse _numberLoadLevel themselves.

The second problem is spritePrefabs. It is a field that is only ever added to, and the comment already admits it is never cleared. On a second load, the new tileset's prefabs are appended after the old ones. Lookups by position probably then hand cells the previous level's prefabs. Clearing the list just before the load loop keeps each load to its own tileset. That is simpler than reindexing by offset.

A test should load level 1, then build a map that points at ground_1 under the name "bonus". It should assert that CreateMap returns true and that cell (0,0) carries no DestroyBlock left over from the earlier tileset.